The Cranium range classes (CraniumOutWhitePointRange and its in/out siblings) and related Ebx types spell their metadata attribute arguments with explicit `(ushort)` and `(byte)` casts. Every literal already fits its parameter, so the casts are just clutter. I want these declarations to read as plain numbers. The metadata values seen through reflection must stay exactly the same, so nothing reading these types behaves differently.

Right now `EbxClassMetaAttribute` on `CraniumOutWhitePointRange` is written as `(ushort)16416, (byte)4, (ushort)8`. Each `EbxFieldMetaAttribute` is written as `(ushort)16691, offset, null, false, (ushort)0`. C# applies an implicit constant conversion when an int literal fits the target type:
- 16416 and 16691 fit in ushort.
- 4, 8 and 0 fit in their byte or ushort slots.

So I can drop the casts without changing the stored values. Keeping them everywhere mostly adds noise and makes these classes harder to scan.

The risk is overload resolution. If either attribute constructor has an overload taking int or another wider type, bare literals could bind to it instead. That still needs a look before I apply this widely.

The same cleanup belongs in the sibling range classes, in `DecalToRecipeEntityData`, and in the five-float class whose FieldIndex values don't follow declaration order. In that class I must leave the offsets and `FieldIndexAttribute` values untouched. The `32u`/`40u` offsets in `DecalToRecipeEntityData` are a different parameter and stay as they are. The payoff is readability only.

A test should read the attributes back by reflection and pin down:
- the class meta values and the field flags, offsets and FieldIndex values match what they were before;
- the whole project still compiles.